Several UI tests simulate pressing Delete in a focused control by building a key-down message and invoking the control's WndProc through reflection inline. The same two lines are copied across test files. The tests should express this as one shared, readable step that behaves the same way.

In SupportTests the test focuses cmbID_loai_chi_tieu and selects a value. It then builds a WM_KEYDOWN message (&H100) carrying Keys.Delete for frm.ActiveControl's handle and invokes Control.WndProc on it through reflection. It then asserts that the combo clears and the record count changes. PolicyTests does the same thing for cmbHoc_ky. The duplication hides the intent. The helper module already holds similar input simulations, such as the one that types into a box key by key, so a Delete helper that takes the control belongs there. Its doc comment can note that the key goes to that control's window, and that the form sees it first when KeyPreview is on.

I am moving the code into one routine, not rewriting the mechanism. The message, the reflection flags and the target control stay exactly as they are, so behaviour should not change. In this file the argument is still frm.ActiveControl, not the combo directly, which keeps what the test exercises. The existing assertions pin it down: SelectedIndex of -1, the label going from "2" to "4", and no messages shown.